The timeline aggregation code is hard to read and review. Its locals and helpers have opaque names such as station, cbm, cbo, cbr, intervalArray1 to intervalArray4, length3, num5, alpha, objList and _arg2. These names give no hint of what a dictionary holds, what an offset counts or what a comparison helper compares. Anyone debugging progress stats, impacts or the per-activity timeline slices first has to work out what each name means. Please give these names meaningful ones so the intent is obvious. The behaviour must stay exactly the same.

The main function builds a dictionary named station from activity id to a pair of simulation indices. The first index is the first simulation that touches the activity and the second is the last. It then sizes two flat arrays, intervalArray1 and intervalArray2, and walks that index range for each activity. It copies intervals and instants into the arrays while advancing length3 and length4. Finally it stores ReadOnlyMemory slices into intervalArray3 and intervalArray4, starting at finish1 and finish2. The logic is sound, but nothing in these names says "range per activity", "flat buffer", "write cursor" or "slice start". I will rename them to activitySimulationRanges, allIntervals and allInstants, intervalsWritten and instantsWritten, intervalsOffset and instantsOffset, and intervalsByActivity and instantsByActivity. The pair num5 and num6 becomes firstSimulation and lastSimulation.

In computeProgressStats, a second dictionary is also called station. Here it maps activity id to the earliest start of any critical or near-critical event, which is what EarliestImpactComparison later sorts by. Its constructor field already says activityEarliestCriticalOrNearCriticalImpacts, so I will call the local earliestCriticalImpacts. The event variable is called source, which clashes in meaning with the source array in the timeline function, so it becomes simulationEvent. The trailing block reuses alpha to hold whichever Criticality is being compared, so it becomes comparedCriticality. The list capacity becomes capacity, and objList becomes statsByActivity. In the impacts code, num is the signed overlap length, so it becomes signedOverlap, and one obj that holds the existing Impacts becomes existing.

The comparison and equality helpers are defined in the partial class TimelineAggregation, so they must be renamed there in step with the call sites here. The new names describe what each one does: compareAccumulatorFields, compareAccumulatorToObject, compareRemainingStatsFields, compareRemainingStatsFieldsWith, statsFieldsEqual, remainingStatsFieldsEqual and toProgressStats. The "remaining" names reflect the start offset of 1 passed to compareFrom and equalFrom, after _criticalDelayDays has already been handled inline. The comparator's _arg2 and _arg1 become left and right, and I will apply the same pattern to the VTuple4 helpers and to the enumerator state in VisibleChildrenSequence so the codebase reads consistently.

I am choosing pure renames over restructuring, even though the duplicated "keep the earliest start" blocks in each case branch invite a shared helper. Folding them together would change control flow in a change that is meant to be reviewable as behaviour-neutral. I will leave that for later, and I will not chase every last local in this pass. Some names such as clo, num2 and item1 in a couple of branches can stay for now.

The main risk is shadowing or collision. Each case body in the switch has its own braces, so reusing accumulator and earliest across branches is fine. I still need to check that simulationEvent does not already exist in computeProgressStats. I also need to confirm the renamed helpers are not referenced anywhere else under their old names, and that nothing outside uses them through reflection. The public field renames in VisibleChildrenSequence need the same check before the build will pass.

Tests should show that nothing observable moves. The ReadOnlyMemory slices for each activity should still cover exactly the contiguous intervals and instants drawn from its first through last simulation. Activities that never appear should keep default slices. computeProgressStats output should stay filtered by the same threshold rules, where NonCritical keeps all, NearCritical keeps every impacted entry, and otherwise only entries with nonzero delay or acceleration impact are kept. Its ordering should still follow earliest impact. Comparison and equality of ActivityProgressStats should also stay unchanged.